The migration's cleanup batch removes MyFavorites rows that point at missing product details, but rows that point at users who no longer exist are left in place. Those orphaned favorites should be cleared too, so the migration runs against consistent data.

Today the Sql batch in this migration deletes from MyFavorites any row whose productdetailid is not in product_detail. It then nulls out media references in Product_Detail, users and the other tables, and deletes Product_Media rows outright, when the mediaid has no match in MediaLibrarys. Nothing looks at MyFavorites.userid, though, so favorites belonging to deleted users survive. That probably breaks whatever constraint or join the migration sets up later on that column. Because a favorite without its user means nothing, I'll delete such rows outright rather than null the column. That is the same treatment MyFavorites already gets for missing products.

The new delete goes in the same batch, right next to the existing MyFavorites delete, and the comment should mention Users. NOT IN does not match rows where userid is already NULL, so those are left alone. I still need to check whether users.userid can ever be NULL, because a NULL in the subquery would make NOT IN match nothing. A test should seed one favorite with a missing user and one with a valid user, then confirm that only the orphaned row is removed.